The sign-in tests for remembered logons do not reliably test what the server does. After one user signs in with "remember" checked, the access-denied page shows the saved logons list with no username box, so signing in a second user this way breaks. The test also reads the saved logons cookie through a decoding step, not as the server set it. I want the sign-in helper to work whether or not saved logons are listed, and the assertions to check the stored cookie value directly.

Today SignIn goes to AccessDenied.aspx and posts txtUsername, txtPassword and the other fields straight away. That only works when the page shows the login form. Once a remembered logon exists, the page probably lists the saved users, as the test counting "visualguarduser login-hover-icon" suggests, and the username field is not there, so Post cannot resolve the control. The page already has a "different user" link, lnkDifferentUserLogon, which the test itself uses. So in SignIn I check whether Html contains "txtUsername" and, if not, post "@lnkDifferentUserLogon" first. This keeps every caller unchanged and handles both the first and the later sign-ins, with or without a saved list.

The second problem is the cookie. The userlogons value has comma-separated entries, and the Browser now keeps cookies itself because CookieContainer splits values at commas. Browser.Cookie therefore returns the raw value as sent, and the SavedLogons helper with its WebUtility.UrlDecode is no longer needed. The assertions compare browser.Cookie("userlogons") with "vg#jdoe|jdoe|1|,vg#mary|mary|1|" and "vg#mary|mary|1|". That probably depends on the server writing the value without URL encoding, and I still need to check that. Once the helper is gone, System.Net is unused, so that using is dropped. The tests should confirm the order and content of the saved list after two remembered sign-ins, and that a fresh remembered sign-in replaces any earlier list.